Three screens decide for themselves whether to show a runtime permission prompt: the checkout and order-details screens for phone calls, the landing page for location. Each does it with its own copied private flag and the same rationale check. The rule should live in one place in the shared fragment base so every screen behaves the same.

Today each subclass of the base fragment keeps its own bool: callPhonePermissionRequested in checkout and order details, permissionAsked on the landing page. Each checks "not yet asked, or ActivityCompat.ShouldShowRequestPermissionRationale is true" before calling RequestPermissions, and sets the flag just before the request. The point is that a repeat request after a permanent denial is silently refused by Android, so the screen has to fall through to its error or dialog path instead. I'll move this into a protected helper on the base class. It is backed by a HashSet of permission strings, so one fragment can track several permissions independently. HashSet.Add returns true only on the first insert, which covers both "first time" and "mark as asked" in a single call.

The short-circuit order matters. The rationale check must run only when the permission was already recorded, which keeps the old semantics. The set lives per fragment instance, as the old fields did. Each of the three call sites drops its field and its assignment. The landing page still sets PermissionRequested itself. A test should pin these cases: the first call returns true, and a second call returns false unless the rationale check is true. It should also check that different permissions don't affect each other.